The TurboBrowser tests read and write the program's settings file and saved tree positions beside Application.StartupPath. Every test run on the machine shares that folder, so runs can interfere with each other, and the tests delete real files there before and after each run. The settings should live in each run's own temporary folder instead, and be cleared there so a test can still reproduce a first run. Later tests also need to seed a known settings file before starting the main window.

Right now the shared fixture keeps a list of names: TurboBrowser.cfg, Nodes1.txt, Nodes2.txt and test.dat. Clean deletes each of them from Application.StartupPath, and it runs both when the fixture is built and when it is disposed. frmMain, started through TB.Start, reads and writes its configuration in that same folder. Every test run on the machine shares the build output folder, so parallel or overlapping runs clobber each other's settings. A run also wipes whatever a real launch from that folder has left there.

The fixture already makes a per-run Temp folder and removes it afterwards, so that is the natural home. I won't change the program. Instead, in Start, after constructing frmMain and before Show triggers Load, I'll use the existing Set helper to point sCFGFileName, sNodes1FileName and sNodes2FileName into Temp. I'll expose the config path as TBFixture.Cfg, because the new tests need to read and write that file directly through frmCDLIBMain.CFGFile_IO when they seed settings. The order matters: if the fields are set after Show, Load would already have read from the old location. I'm assuming those three fields are the only places frmMain resolves these paths, which still needs a check. Clean now deletes from Temp, and test.dat leaves the list since nothing here writes it any more.

A test should show that a first run after Clean still writes a default config in Temp. Seeding can then clone those defaults, override the pane folders, and the next Start should pick them up. Nothing should appear beside StartupPath.